The code wraps values that are already integers in redundant conversions and casts. Examples are Convert.ToInt32 around DB.SQLGetId results, and (int) on Count and on cash-up IDs. This clutter makes the code harder to read and hides the real types. It should be removed without changing behaviour.

In this file, two places pass the result of DB.SQLGetId through Convert.ToInt32. One assigns to G before the G > 0 check. The other compares against zero to decide whether to warn about the Provisional, Confirmed and No-show reservations included in the month-end. The conversion only makes sense if SQLGetId returns something other than int. I need to confirm its signature. If it returns int, the call is a no-op and I can use the value directly. If it returns object or long, dropping the call either breaks the build or changes semantics.

The same cleanup applies elsewhere. There is the (int) cast on lResult.Count in the invoice loop. There are the (int) cast on pcashUpID in the assignment to cashUpNum, which only holds if pcashUpID is already int, and the (int) casts on cashUpNum in the cash-up SQL strings. Behaviour should stay identical. The existing tests around the month-end reservation prompt and the cash-up detail totals should pass unchanged. The tests need no new cases beyond confirming that zero and positive IDs still branch the same way.